Symbology pen and fill colours still use System.Drawing colours, while the rest of the rendering stack is moving to WPF media colours. The polyline renderer should accept the WPF colour type and draw exactly the same pixels as before.

CPUPolylineRenderer turns `symbology.PenColor` into a packed int in three places: the brute-force `RenderSegments` path used when `PenWidth <= 1`, the polygon path for wider pens, and the segment routine further down. All three call `ToArgb()`, which exists on System.Drawing.Color. Once `VectorSymbology` exposes System.Windows.Media.Color instead, that call no longer compiles, because the WPF struct has no such method. I will route each call through an ARGB-packing helper, probably an extension method named `ToARGB`. Converting back to a System.Drawing colour at each call site would keep the old dependency alive, so I avoid that.

The risk is byte order. The int goes straight into `clrBuf` and from there into raster cells. The helper must pack as A<<24 | R<<16 | G<<8 | B, the same as System.Drawing, or every rendered line will shift hue. Other layers and the sample `RenderLayers` setup need the same switch, and whatever helper I add must live where all of them can reach it.

A test should check that Colors.Black packs to 0xFF000000. It should also check that a translucent colour such as FromArgb(75,50,255,0) packs its alpha and channels in the expected positions. Finally, it should render the same polyline at width 1 and at a wider width and confirm the cell values are unchanged.